Calls queued while the game is offline are not replayed correctly once it reconnects. A pack bought offline reaches the server with its pencil count counted as a package. When the saved-calls file is corrupt, the backup's calls are never loaded. Queued calls can also be sent before signup or login, so they lack the player's ID. All three should replay correctly.

Three separate faults break offline replay. First, when a user-balance modify call is merged, coins are read from paramModify[1] and pencils from paramModify[2], but the package loop also starts at index 2. That pushes the pencil count into submitPackagesValue, and the separator check looks at the same wrong index. Both must start at index 3. Second, in the catch in LoadServerCalls, the code deletes rutaServerCall, sets fileServerLoadFailed, and calls LoadServerCalls again on the now-missing file. Only afterwards does it copy worch007b.txt over, so the backup is never actually read. The copy also runs without checking that the backup exists. I will instead copy the backup first, but only if it exists and no retry is already under way. Then I reload once, clear the flag and return. This keeps the retry to a single pass.

Third, in EstadoJuego the checkForMissedCalls action is queued before signup or login, so replayed calls such as fbInfo probably go out without a user ID. I will queue it after them. Tests should cover several cases. A pack bought offline must replay as pencils 0 and packages 2. A Facebook share made offline must carry the playerID once online. A corrupt primary file with a valid backup must submit level 1004 exactly once. A corrupt file with no backup must simply be dropped.